Degrees-minutes-seconds results display wrongly. When the whole part of the text holds a "ﾟ" mark, the display formatting can insert grouping spaces into it. A value with zero degrees also loses its leading "0", so it shows as "ﾟ…" with no degrees. DMS text should keep its degrees whole and readable, exactly as produced.

In this formatting block, st is the text before the decimal point and j is the point's position. When j > 10, a loop inserts spaces leftward from the point in groups of ten, working from the right, with a sign counted as a character. Then, if j > 2, a leading "0" is dropped. Both steps assume st is a plain run of digits. A DMS text puts the degree mark, the minutes and probably the seconds before the point. Grouping then cuts through that text, and "0ﾟ…" loses its zero.

The simplest fix is to test st for "ﾟ" with InStr at both places: the j > 10 grouping branch and the leading-zero removal. The j = 1 and j = 2 cases, ".5" becoming "0.5" and "-.5" becoming "-0.5", stay as they are. The decimal-part spacing after the point is not touched. Tests should cover two things: a DMS value with zero degrees keeps its "0ﾟ", and a DMS value long enough to reach j > 10 gets no spaces in its whole part. Plain long numbers must still be grouped.